When the SSL connection gets a zero-byte or unreadable first reply from the server, the attempt is neither closed nor reported as failed. Only the timer ends it, which is slow and hides the cause. Such a reply should end the attempt right away and report a clear failure.

In the continuation that handles the first read after the SSL handshake, a result of zero or less, or a stream that can no longer be read, currently just returns. Nothing closes the stream and MessageHandler gets no failure report. The attempt then stays open until the timer ends it, and the caller learns nothing useful about why it failed. The branch above it already returns early for another case, so this silent return probably predates a proper failure path.

I plan to call Close() and then MessageHandler.ServerConnectionAttemptFailed with a ServerClosedEventArgs for theServerDetails, using a DiffusionConnectorState of Failed whose message says no initial response was received. Closing first keeps the stream from staying open after the report. I still need to check that the timer path, if it fires later, does not report the same failure a second time, and that calling Close() more than once is harmless. A test should feed a zero-length read and expect exactly one failed-attempt report with that state, plus a closed connection.